There is no test guarding the format flow against backing out. If a user opens the format question from the tools menu and goes back, or backs out of the lookup-table warning shown instead, nothing may be formatted, and the current project must stay in the scan store.

Today the tests cover other screens, such as the system info screen reached through OnStatus. Nothing checks what happens when the user leaves the format flow without confirming. The format prompt is a FormatMessageBoxViewModel reached through the tools menu's OnFormat. When lookup tables are on the scanner, a BackupLUTsMessageBoxViewModel is probably shown instead. Either dialog could run its proceed action on dismissal by mistake, and that would wipe the user's data.

I'm adding a test that does two things. First, it navigates to the format box and pops it. Second, it shows the LUT warning directly through its static Show, passing a callback that sets a flag, and pops that too. I call Show directly because getting the tools menu to choose that dialog would need scanner state I'd rather not set up here. The test asserts that the callback never ran and that the project with the remembered id is still in ScanStore.GetProjects(). It ends with BackToMainMenu so the navigation stack stays clean for the next test.